Several presentation options never turn up where users look for them. The max zoom level, shader opacity and breakdown task controls are not attached to the tools whose options they set, so they do not appear with those tools. The sub-tools' own commands, such as drawing a line or polyline baseline or placing a dimension, are also missing from their tool's ribbon tab. Separately, loading the program's parts from Mono's csharp shell fails on the presentation tools' resources, because they ask for a System.Resources.Extensions version that only Beldalio.exe.config redirects. Both should work.

Today `RegisterParts` registers every presentation tool with the `ToolManager`, then its sub-tools, then a `ToolAction` named after the tool's type. After that, all the ribbon option controls go to `ToolManager.Register` as one flat list, and nothing links a control to the tool it configures. That is fine for controls that stand alone. It is not fine for `MaxZoomLevelControl`, `ShaderOpacityRibbonControl` and `BreakdownTaskControl`, which each set options for one tool. `RibbonToolManager.RegisterRibbonToolOptionsControl` takes a control together with an action, and I want to use it for these three so each shows up with its owner. The sub-tools also get no action registration at all, so their `[ActionMethod]`s never reach the tool's tab.

I will build a small table that pairs a tool type with its control instance. `MaxZoomLevelControl` goes with the sub-tool `MaxZoomLevelTool`, `ShaderOpacityRibbonControl` with `VRPresentationTool`, and `BreakdownTaskControl` with `BreakdownTaskSelectionTool`. I could put a property on each control naming its tool, but that means changing three classes in another assembly. A table here keeps the wiring in the one place that already lists the tools. The three controls then leave the flat list, so none of them is registered twice. The other controls, from `WebImageResolutionControl` to `LongSectionDepthControl`, keep going through `ToolManager.Register` as they do now.

Inside the loop, the tool's `ToolAction` now has to be created before the sub-tools, because a matching control needs that action. I will keep the same name, the tool's short type name, so that anything looking the action up by name should still find it, though that is worth a check. For each sub-tool I call `ActionManager.RegisterMethods(subTool, tool)` so its action methods land in the tool's tab. When a sub-tool type appears in the table, I give it its own `ToolAction`, named from the tool's full type name, a colon and the sub-tool's `ToolID`. That keeps the name distinct if two tools own sub-tools with the same ID. Matching is by exact type equality, so a subclass of a listed tool will not pick up the control. With only these three entries, that is acceptable.

For the Mono shell, the missing piece is the binding redirect. I will add an `AppDomain.AssemblyResolve` handler that looks for a dll with the requested simple name in the folder of the program's own assembly. It loads that file with `LoadFrom` and ignores the version, which stands in for the redirect. If no such file exists, the handler returns null so normal failure still happens. It is hooked in `RegisterParts`, so calling that method more than once adds more handlers. That should be harmless, since they all behave the same.

Since the presentation tool's sub-tools may now depend on the state of the tool that was registered, the annotation test should stop reading the registered `PlanPresentationTool`. Instead it can switch `EnableDrawinglessTools` off explicitly and check a freshly built tool. It also should not assume the toggle is off when it finishes, so I am dropping the reset in `finally`. Other tests that rely on that toggle probably need a look.

Tests should check that each of the three controls is registered with the ribbon tool manager under the right action. They should check that a sub-tool's action methods can be found through its parent tool, and that the remaining controls are still registered with the tool manager. A check that `System.Resources.Extensions` resolves without the config file would be useful if the test host allows it.